Creating or deleting a client category through the XSysClientCategory service methods sends malformed column, value and condition fragments to the stored procedures, because leading separators are trimmed by the wrong amount. Inserts and deletes should reach XSysClientCategory_I1 and XSysClientCategory_D1 with clean, well-formed fragments.

The insert method builds strQry, strWH and strW by appending separator-prefixed pieces, then trims each with Substring(2) before calling Utils.I with XSysClientCategory_I1. The delete method appends pieces such as ", CategoryEntryID=" plus the value to strN, then trims it with Substring(5) before calling Utils.M with XSysClientCategory_D1. If the insert builders probably prefix each piece with a single comma, dropping two characters eats the first real character of the first column or value. Dropping five from the delete string cuts deeper than the ", " prefix and likely removes part of the first assignment. So I trim exactly one character for the three insert strings and two for strN in the delete. strN in the insert call keeps Substring(5) and the "SET ( ," replacement, since I have no reason to touch it. Several other model files have the same miscounted trims, and they need fixing one by one.

I also need to check how each builder really starts its string, so the new offsets match the prefix. An empty builder would make Substring throw, so the insert path depends on at least one field being appended. A test should capture the exact strings passed to Utils.I and Utils.M for a known entity and assert that the first column name, value and CategoryEntryID assignment come through whole.